Projects 023, 033 and 034 still call image helpers by the names the old top-level GDI class gave them: CacheImageFileInMemory, ResizeImage and GetAssemblyImageResource. That class is now out of the build, so those callers no longer compile. The GDI class that stays in the build should answer to those names with the same behaviour, so the callers build again without being edited.

The GDI class that stays in the build already does the first two jobs under other names. CacheLoadImageFile loads an image file into memory, and LoadImageResized scales to a target width and height, with an optional ResizeMode that defaults to MaintainProportions. I can add CacheImageFileInMemory and ResizeImage as one-line forwarders that pass the path and size straight through. That is safer than editing every caller in three projects. The sibling helpers (Arrays, Data, InputBoxEx, WindowStateManager) are getting the same treatment, and forwarding keeps a single implementation to maintain. ResizeImage takes no mode, so it gets the proportional default.

GetAssemblyImageResource has no counterpart here, so I am moving its body in. It reads a manifest resource stream and returns Nothing when GetManifestResourceStream finds no resource by that name. A Bitmap built straight from a stream needs that stream open for its whole life. So I decode into a temporary Bitmap, copy it into a new Bitmap, dispose the temporary and close the stream, and the returned image stays usable on its own. Stream is used unqualified, so the file's System.IO import needs a look.

Tests should pin down three things. A missing resource name returns Nothing. A real embedded image comes back drawable, with the right size, after the stream is closed. ResizeImage gives the same dimensions as LoadImageResized with its default mode.